The VIP card issuing form (Frm_BandVipCard) has no test showing that it refuses bad cards. A staff member must not be able to issue a card that is already bound to another order, or one whose validity period has ended. Each refusal should show a clear message. No card binding, customer VIP number or order link should change. Without a test, a regression here could silently attach invalid cards to customers.

The test suite already drives forms through helpers like Order, Exec, AsStaff, Ui, Value, Text and Press, and checks the database afterwards with Scalar. I want one fact that covers both refusal paths of btn_faka_Click in Frm_BandVipCard. I seed two cards in c_vipcardinfo for the shop. One has cardstate 2 and orderId 'X1', so it is bound elsewhere. The other has cardstate 0, an empty orderId and an end_validity of 2020-01-01, so it is long expired. I pick the discount type whose discount_name is "金卡" plus the tag. I enter each card id and press issue. I expect messages containing "已绑定" and "已经过期". I am assuming these are the texts the form shows, and I still need to confirm them against the handler.

Checking only the messages is not enough. The handler could show a warning and still write partway. So afterwards I assert that the customer's vipnum is still DBNull, that the bound card still points at X1, and that the expired card's orderId is still an empty string. Running both cards through the same form instance also shows that one refusal does not leave state behind that lets a second attempt through. The Tag suffix keeps the card ids separate from other tests.